The monster spawner always creates at least two monsters, even when only one is meant to be kept alive or only one is missing. Areas configured to hold a single monster end up with two, which breaks encounter balance. Spawning should create between one monster and the configured number, or the shortfall, and never more than needed.

Both spawn loops in MonsterSpawnManager run inclusively from 0 to j, where j comes from Random.Range(1, n). Because the int overload of Random.Range excludes its upper bound, j falls between 1 and n−1, so the loop spawns between 2 and n monsters. When n is 1 the range collapses and the loop still spawns 2. The same happens in the top-up path, where n is numMonstersToKeepAlive minus monsters.Length, so a shortfall of one gets filled with two. The cleanest fix is to lower the lower bound of Random.Range to 0. That gives j from 0 to n−1 and a spawn count from 1 to n. The inclusive loop and the rest of the structure stay as they are, and the misleading comments get rewritten to match.

A test should pin down the single-monster case. It should check that the forest spawn produces exactly one monster. It should also check that after that monster is killed, the refill brings the count back to exactly one, not two.